The batch export in Calc, which builds an XCAM document from the rows selected in the search grid, still uses older enum members: PCBFormat.LP_wizard, UnitType.LP_wizard and RecursionType.Deep. The other export paths (LibMgr, WizIO, the CADSTAR translator) are moving to the library's current members. Calc needs to match them so the project builds, and so XCAMSource.XML is written in the document's chosen unit the same way everywhere else writes it, with every nested land pattern converted too.

Today Calc creates an XCAMLibrary and, for each selected row, an XCAMLandPattern, both tagged PCBFormat.LP_wizard with inches for read, store and extract. After adding the library to the document, it calls doc.ChangeUnits with UnitType.LP_wizard and RecursionType.Deep, choosing the target unit from ThisDoc.Unit, and then writes XCAMSource.XML under PgmDir. LibMgr, WizIO and CADSTARTranslator are all switching their ChangeUnits calls to UnitType.Extract with RecursionType.Recurse, and WizIO already builds its land patterns with PCBFormat.XCAM. The LP_wizard and Deep names are probably no longer what the library expects, so Calc would fall out of step or stop compiling.

I'll tag the library and each land pattern with PCBFormat.XCAM and keep Units.Inches in the constructors, since the per-unit conversion that follows is what sets the output unit. All four ChangeUnits branches move to UnitType.Extract and RecursionType.Recurse. I'm not touching the unit chosen in each branch. The inches branch passes CType(8, Units) rather than a named member. Its meaning is unclear, so I'm leaving it alone here; it still needs a look on its own.

I'll also check any other Calc code that uses these enums, and any other callers of the removed members. A test should export rows under each ThisDoc.Unit setting: micrometres, inches, mils and the default. For each one it should confirm that XCAMSource.XML is in the expected unit and that the land patterns inside the library are converted as well, not only the top level.